The test harness cannot drive a step on the main form while that form is not the newest visible window. In a long-running defrag, after the confirmation dialog closes, a test needs to press the Stop button on the main form. Today the harness can route that step to the wrong form, or the main form may never count as "new", so the stop-mid-run scenario cannot be tested.

Right now Tick takes the last visible, enabled form in Application.OpenForms and hands the next queued step to it, but only when that form differs from `last`. Any visible form counts, modal or not. So the main form can be picked up by a step meant for a dialog. Once the main form has had its turn, it is not handed another step until some other form has become `last`, because until then it is still `last`. I want to mark certain steps as main-form steps. I'll keep them in a static HashSet of delegates and wrap them with an OnMain helper. Tick then peeks at the next step. A dialog step only matches a Modal form, while a main-form step may also match a non-modal form. Check also becomes an OnMain step, since it targets Form1.

The early return on an empty queue has to come before the Peek, or Peek throws on an empty queue. The existing `steps.Count == 0` check stays after it and is now redundant but harmless. I'm keying on delegate identity, so a lambda must be wrapped at the point where it is enqueued. One thing still needs a look: whether the `top == last` guard lets the main form come back after a dialog closes. A test should start a 400-file defrag, answer Yes, press Button2 on the main form, and then assert the abort message and a partial renumbering.